When the program is started with the /simulate switch, the image capture still tries to use a real MICRO I instead of the simulated one. The switch only works if ImageCaptureViewModel.Simulate happens to be set, and the web side keeps its own separate simulate setting. That makes the switch unreliable for demos and testing without hardware. The /simulate switch should drive one setting, so a capture started under it always runs against the simulated MICRO I.

Today ImageCaptureViewModel.Simulate is a plain static auto-property, and WebFactory has its own SimulateICD flag that, per the startup comment I'm writing into the test, WebFactory.AppStartup sets for /simulate. The two are independent. So when only the startup path sets SimulateICD, the capture view model still sees Simulate as false and goes for real hardware. I could have startup set both flags, but any other caller that sets one without the other would drift again. Instead I make Simulate a pass-through to WebFactory.SimulateICD, so there is a single stored value, and I note in the doc comment that it is the /simulate switch. Simulate's precedence over SimulateCamera should stay as it is, though I still need to check that nothing relied on the two being separate.

In the test class, the teardown already resets Simulate. I add an explicit reset of SimulateICD too, so the test does not depend on the forwarding. The new test sets Simulate to false and then sets only SimulateICD to true, the way startup does. It starts a capture with a status callback that returns null parameters. It waits until the message begins with "Settings could not be loaded", then asserts the reported serial is "S!MU1A70R", the simulated device. Last, it checks that Shutdown raises ReadyToClose within 30 seconds.